Two comments in the transformer-type save and display code name a NOT_CONVENTIONAL value. The code actually uses enum_TRASFOTYPE.IEC61850_9_. The comments should name the value the code really writes and tests for, so maintainers are not sent looking for an enum member that the code does not use.

When the control layout is saved, TrasfoType is set with IIf. It stores TRADITIONAL_ when optConventional is checked and IEC61850_9_ otherwise. When XML data is displayed, the check runs the other way: a TrasfoType equal to IEC61850_9_ checks optNotConventional, and anything else goes to the Else branch, which probably selects the conventional option. The comments above both spots describe the non-conventional value as NOT_CONVENTIONAL. That name does not appear in either statement, so a reader could go looking for a member that the code does not use here, or wrongly think some other value is involved.

The fix is only to edit the two comments to say IEC61850_9_. The logic stays as it is. The comments keep their "any state other than" and "any value other than" wording, which matches the IIf and the If/Else. I could search the project for other comments that still say NOT_CONVENTIONAL, but no code or test behaviour depends on this change.